In the ad-view handlers, the local variable holding the parsed ad type is named `shtType` in both the reward-video and the interstitial handler. The name is unclear and says nothing about which kind of ad it is. I want each variable named after what it holds, so the code reads plainly. Behaviour must not change.

Right now `OnShowRewardAdView` parses `p1.ToString()` into an `AdsManagerInterface.ERewardVideoType` and stores it in `shtType`, then passes it to `ShowRewardAds` with `OnRewardClosed`. `OnShowInterstitialAdView` does the same with `EInterstitialType` and `ShowChartBoost` with `OnInsertClose`, and it uses the same name `shtType`. Its meaning is unclear, and because both handlers share it, a reader can't tell at a glance that the two enums differ. I'll rename the reward one to `videoType` and the interstitial one to `interstitialType`, to match the enum each holds.

This is a pure local rename. The parse calls, the casts and the arguments passed on stay the same, so nothing outside these methods is affected and no other code has to change. I'm leaving the odd names `ShowChartBoost` and `OnInsertClose` alone for now. Renaming them would reach beyond local scope and could touch other code, so that belongs in a separate change. A test isn't needed beyond checking that the project still compiles and each handler still forwards the parsed type unchanged.